When the old BuffMeProfiles.xml file is still in the application folder, a character's settings are reimported from it every time that character is loaded. Any change I make, such as raising the heal level, is thrown away at the next login and replaced by the old profile values. The old profile should seed a character's settings only the first time that character is seen. After that, the user's own edits must persist.

Right now LoadXML sets OldFileFound whenever BuffMeProfiles.xml exists under AppPath, before it even looks at the per-character node. At the end, after saving, it calls UpgradeXML if OldFileFound is set. As the existing comment admits, this means the import runs on every construction while the old file is present, and a matching profile overwrites the stored values each time. The fix is to move the existence check inside the branch where SelectSingleNode for ID{MyID} returns Nothing, just before the node is created. That branch is the "first login" signal already present in the code. So the import fires exactly once per character and never touches an existing node. I prefer this to deleting or renaming the old file after import. Other characters may still need it on their own first login, and the file should stay untouched. The ordering stays as it is: UpgradeXML still runs after the node exists and MyXML.Save, because the setters look the node up again. The comment there needs rewording to match.

The test should write an old profile file with duplicate entries for Alice and one for Bob. It should check that the first construction of Alice picks up the values from the later Alice entry, which is probably the one the import keeps, though that is worth checking in UpgradeXML. Then it sets HealLevel to 8 and confirms that a fresh MyCharacter for the same ID still reports 8 rather than the imported 4.